The WebSocket progress server has two reliability problems. First, if upgrading one incoming request to a WebSocket throws, the exception ends the accept loop, and from then on no new client can connect. One bad handshake should affect only that request. Second, a client can receive the protocol hello and progress broadcasts at the same moment, and WebSocket does not allow concurrent sends on one socket. That can corrupt frames or throw. The hello, broadcasts and telemetry sends to any single client should reach it one at a time, without adding delay for other clients.

Today the accept loop awaits ctx.AcceptWebSocketAsync with no guard. The comment beside it admits that an exception there escapes the loop, so the listener stays open and accepts nothing more. After a successful upgrade the socket goes into _clients under _clientsLock before SendProtocolHelloAsync runs. The existing comment notes that a concurrent SendProgress may reach the new client first. Every send path calls SendToClientAsync directly: the hello, the broadcast loop, and the path that uses sendCts.Token. A WebSocket allows only one outstanding SendAsync at a time, so two of these paths can overlap on the same socket.

For the accept failure, I wrap the upgrade in a try/catch filtered with !ExceptionHelper.IsCriticalException, matching the filter the file already uses around the hello send. On failure I `continue`, so the loop drops that request and goes on. The client is never added to the list, so there is nothing to clean up. I still need to check whether the HttpListenerContext response should be closed or aborted on that path. For now I leave that alone, as the current code does nothing with it either.

For the sends, the code suggests a couple of options. I could reuse _clientsLock, but that lock is synchronous and held only for list changes. Holding it across an async send would block every client behind the slowest one. A per-client wrapper object would mean changing the type of _clients and every place that touches it. Instead I keep a ConditionalWeakTable<WebSocket, SemaphoreSlim> and add a SendSerializedAsync that takes the socket's semaphore (1,1), awaits SendToClientAsync, and releases in finally. Because the table is weak, I need no removal code when a client goes away. The semaphore is never disposed, which is acceptable since SemaphoreSlim only holds a wait handle if one is asked for. WaitAsync takes the caller's token, so a send bounded by sendCts can time out while waiting behind another send, not only during the send itself. The hello and the broadcast pass CancellationToken.None and simply queue. Then I route all three call sites through the new method and update the comment above the hello.

Tests should cover three things. A failed upgrade must not stop later upgrades from succeeding. Concurrent hello and progress sends to one socket must never overlap, which I can check with a fake WebSocket that flags re-entrant SendAsync calls. And a cancelled wait must not leave the gate held, so the next send still goes through.